Custom report filters break when a user-typed comparison value contains an apostrophe, such as a name like O'Brien. The "like" filter for display type 9 also builds invalid SQL. Both should produce a working condition that matches the entered text, including non-Latin characters.

In the user value branch, str_customcond goes into rep_customcondition exactly as typed, so any single quote in it ends the string literal early and the query fails. Separately, for int_displaytype 9, str_return1 is built as the column, then " like %", then the value, then "%", with no quotes around the pattern. SQL Server rejects that text even when the value is plain. The type 9 value probably comes from str_customcond through rep_customcondition's str_value parameter, but I still need to confirm that.

My fix has two parts. First, I double the single quotes once at the call site before the value enters rep_customcondition. I do it there, rather than in every branch that concatenates, because it is the single entry point for typed values. Before that, I need to check that rep_customcondition does not already escape quotes, since that would double them twice. Second, I wrap the type 9 pattern as N'%value%'. The N prefix keeps Unicode characters intact when they are compared against nvarchar columns. The other display types, such as 10, build their own literals, and I still need to check that they quote the now-escaped value correctly.

Tests should cover three cases. A value with an apostrophe should run and return the matching rows. A type 9 filter should produce a valid quoted pattern. A non-ASCII search term should match.